The app tests check the same behaviours in more than one test class. Short tests for "security on shows the fingerprint screen first" and "a newer remote version opens the update screen" repeat what longer scenarios already do. Each behaviour should be checked once, in the fuller scenario, so the suite stays smaller and clearer.

Another test class has small tests for three things: a session survives a restart, turning login security on makes FingerprintAuth the first screen, and a newer remote version makes UpdateActivity the first screen. This class already walks through all three flows. But the fingerprint scenario goes straight to "finger fail" after Arrancar, and the update scenario only checks the version text and "Lotería de empresa". So neither one confirms which activity opened. I am removing the fingerprint and update tests there, so I move their starting-screen checks into these scenarios. The fingerprint flow asserts StartsWith "FingerprintAuth" right after Arrancar. The update flow asserts StartsWith "UpdateActivity" on the screen it already reads. This way nothing is lost.

The restart test calls Phone.Stop() before its second Arrancar. The other class drops the same call. Arrancar probably starts from a stopped phone by itself, but I still need to confirm that. If it does, the call is redundant and the Device using can go. The test should still show that MainActivity comes back after the restart.